On Oracle and DM databases, the join between the quote detail lines and the match results does not apply the match-count rule that the other database branch applies. Lines that match several products can be handled differently depending on the backend. Both branches should apply the same rule so results are consistent.

Right now the ORACLE/DM branch of the join condition on the subquery aliased c only checks that XLWBBJDMX_WHR = 'DY'. The other branch additionally requires that either the match count c.PPSL = 1, or c.PPSL > 1 and XLWBBJDMX_BJCPDYDJID is blank. So on Oracle/DM, a detail line that already has a product grade ID still joins when several candidates match, and it is probably updated with an ambiguous result. I plan to add the same PPSL/BJCPDYDJID condition to the Oracle/DM branch. The rest of that branch stays as it is, including the WHR check in place of the XLBZID and DYDJID checks.

One thing I need to confirm is that isnull exists on Oracle and DM. On Oracle it usually does not, so it may need to become nvl. I should check whether the project defines a compatible function or rewrites the SQL. A test should cover, on Oracle/DM, a line with a blank BJCPDYDJID and PPSL > 1, a line with a set BJCPDYDJID and PPSL > 1, and a line with PPSL = 1. The second line must not join, and the other two must.